When material stock changes, a recipe item refreshes its have/need label but keeps showing the price it computed at initialization, and the buy button's visibility follows that stale amount. The price and button should reflect how many materials are still missing right now.

In RefreshRecipeItem, the have/need label is rebuilt from Stock.instance.GetMaterialCount(sid). When the material check fails, buyButton's visibility depends on _notEnoughCount * buyPrice > 0. The comment there says _notEnoughCount is fixed at initialization. So after stock changes, the missing count, the price shown in priceLabel and the button's visibility all stay stale. Only the label moves.

I'll recompute _haveCount and _notEnoughCount from current stock at the top of the refresh and set priceLabel.text from the new product. That way price, label and button all agree. Doing it here rather than adding a second update path keeps one place that reacts to stock changes. Mathf.Max(0, ...) keeps the count from going negative when stock exceeds the need. I'll also update the outdated comment. A test should change stock after init and check that the price label and buy button follow, including the case where stock reaches or exceeds _needCount and the price becomes 0.